Several intermediate file names in FSComp are typed in as string literals at each place they are used. These are the UDF image XML, the file address map and the picture info file. Other magic values across the component are repeated the same way. Each name should come from one shared definition, so that the writers and the copy steps cannot drift apart when a name changes.

Right now this file builds paths inside the descriptor's FsIntermediateFolder from inline strings. The UDF XML path gets "udf_image.xml", CopyFileAddrMapFile reads "file_addr.map", and CopyPicFile reads "Pic_info_mux.dat". Whatever code writes those files probably spells the names on its own, so a rename in one place silently breaks the copy here. I'll move the names onto CFSComp as named constants and reference them. The FS_BUILDER_IF_FILE_XML, FILE_ADDR_MAP_FILE and PIC_INFO_FILE constants hold exactly the current strings, so the paths and behaviour stay identical.

The same cleanup runs across the component. The XSD version and UDF bin version strings, the group sort item kinds, the allocation types, the file sequence states and the metadata start LBN all become named values. Any producer of these three files that still hard-codes the names needs a look and should switch to the shared constants. A test should confirm that the built m_pUdfXml path and the copy source paths still resolve to the same folder and file names as before. It should also confirm that the copies succeed against an existing intermediate folder.